Deleting columns or rows in the grid fails or goes wrong in some layouts. When a column inside the selection rectangle has no entry in the row span map, the code throws instead of passing over it. The undo snapshot for deleted columns takes the wrong range when the column indexes do not arrive in ascending order. And deleting the first row of a region leaves the region in place with broken bounds. Column and row deletion should work for these layouts, and undo should restore the correct columns.

In the Right / RightParallel branch, the loop walks every column from `boundingRectangle.Left` up to its exclusive `Right` and indexes `rowStartStop[column]` directly. The comment assumes every column in that range has a span, but it is not guaranteed. When a column has no entry, the lookup fails. I'll use `TryGetValue`, and on a miss I'll increment `column` and `continue`, so columns with no span are skipped and the rest are still handled. I'll also reword the comment to match. I prefer this to filling in empty spans, because an empty span would still run through the range logic below for no reason.

For the undo snapshot, `fromIndex` and `len` come from the first and last elements of `indexes`. That is only correct if the collection is sorted ascending. Using `Min()` and `Max()` gives the real lowest-to-highest range, gaps included, whatever the order. It still needs at least one index, as the comment says. Sorting `indexes` in place would also work, but it could change the order other code depends on.

In the region-adjustment loop, when `prevRowIndex` is among the rows being deleted, the code only steps back a row. When that row equals `startRow`, the region's first row is also being deleted. In that case I'll add the region to `removedRegions`, remove it from `lstRegionData`, set the `RegionChanged` kind on `stateDataChangedMessage`, and break. I still need to check that `r` is not enumerated from `lstRegionData` itself, or removing it mid-loop will break. Tests should cover a rectangle with a sparse column, indexes in descending order (for example 5 then 2, which should give length 4), and a row deletion that includes a region's first row.